A motion detector built for a low-rate IMU (for example 2 Hz) cannot handle incoming messages. It should accept samples at any positive rate and report its status normally, so slow sensors can use motion detection like faster ones.

The constructor sets `_checkEveryDataCount` to `IMUFreqency / 4`. That is integer division, so any rate below 4 gives a check interval of zero. The update path probably uses that count as a modulus or a step, and a zero there breaks the first `Update` call. I could reject rates below 4 in the constructor. But the rest of the setup, `MaxDataCount = IMUFreqency * duration`, works fine at low rates. So I'd rather clamp the interval to at least 1. A slow sensor then gets its statistics checked on every sample, which is the sensible meaning. Rates of 4 and above keep the same interval as before.

In the test file I'll add a case that builds `MotionDetector(2)`. It feeds one `ImuRawDataMessage` and expects `MotionDetectorStatus.Idle` back, not a failure. While I'm there, I'll drop the duplicated `using Brimeto.Rw.Core.IMU.Models;`.